The click-to-advance method in check_text copies the `watasu` flag into a temporary local and compares it with a second constant-true local to choose between showing the next text and running the hand-over step. It is confusing to read. The branching should read the flag directly, with the same behaviour.

In `next()`, `length` is reset, `display` is cleared, the UI text is blanked and the arrow is hidden. Then the code puts `watasu` into a local `a`, and tests `a == b` against a `b = true` declared at the top of the method only for that test. If the flag is false, it invokes `Text` after 0.15 seconds. Otherwise it invokes `Watasu` after the same delay. The locals add nothing. Comparing a bool to a hard-coded `true` through a variable hides that this is a plain two-way branch on `watasu`, and the stored copy makes it look as if the value is meant to be frozen.

I'll drop both locals and test `watasu` itself. The copy is read once, right away, before the Invokes are scheduled, so no timing changes. I am keeping the if / else-if form with its comments rather than switching to a bare else. That keeps the change small, and the two branches are still exhaustive. Nothing outside this method depends on `a` or `b`. A test should check that false schedules `Text` and true schedules `Watasu`, each after 0.15 seconds.